The WinForms UI tests construct and show forms directly on whatever thread the test runner gives them. That thread is probably not a dedicated STA thread with a message loop, so form creation, focus changes and message-box handling can misbehave or hang. Every form-based test, including the one opening the main, settings and progress forms, should run reliably on a proper UI thread.

Right now the test news up global::MainForm, SettingsForm and a ProgressDialog owned by the main form in nested using blocks. It calls Show on each, then checks the main form's title against DefaultTitle, the item counts of comboBox1 (4) and comboBox2 (10), and that numericUpDown5 and progressBar are visible. All of this runs on the xUnit worker thread. WinForms controls expect a single-threaded apartment and a pumped message queue. A pool thread gives no such guarantee, so results probably depend on how the runner schedules work. The same problem affects the other form tests: the Settings dialog test that relies on focus-driven text restoration and message-box closers, the resize tests, and the batch tests.

I'll wrap the whole body, forms, using blocks and asserts together, in one delegate passed to UiThread.Run, a shared helper in ImageResizer.Tests that the other test files also use. Marking individual tests with an STA attribute would be an alternative, but one helper keeps every file consistent. Putting the asserts inside the delegate means the controls are read on the thread that created them. Disposal also happens there. The helper has to pass assertion failures back to the test thread, or a failure would be lost or crash the runner. The assertions themselves stay the same.